The plugin-event test grants itself access by applying an ACL module string by hand, which the application never does: access comes only from a licence. The test should check what actually happens with no licence: listening plugins run, except those a licence would grant.

Right now the test fires NewExamArrived and expects only "export:E1". It then calls _acl.ApplyAcl("CRT;AB|FTP"), asserts CanAccess for AutoBindPatient and Ftp but not AutoPrint, clears _runs, and fires the event again, expecting "bind:E1" and "export:E1". That second half depends on the test feeding the ACL a module list directly. In the application, ServiceManager.Activated applies the ACL from the licence. The plugin tests elsewhere are dropping this same approach: their Start helper no longer takes a module list and registers a plain AclManager. I want this test to match them.

So I keep the first firing and its single-entry assertion, and drop the manual grant along with the re-run. I rename the test to say that withheld plugins do not run. A short summary explains why "bind" listens but stays silent: its EditPatient feature needs a licence, and there is none here. The SerivceStart section after it stays as it is. If _acl is then unused in this class, it probably needs a look.